The mobile notes lookup `getNotes` in `PegasoMobile` does not build cleanly: the unqualified `notaSpesa` type it returns and builds is ambiguous or resolves to the wrong type. It should return and build the mobile `SelnovanMobile.notaSpesa`, so callers get the note type they expect and the project compiles again.

Today `getNotes` declares its return type and result list as `List(Of notaSpesa)`. It builds each entry with `New notaSpesa With {...}` from the `userKey`, `number` and `date` columns of the queried table. The bare name is probably the trouble. More than one `notaSpesa` is likely reachable from `PegasoMobile`, so the compiler either reports an ambiguous name or binds to a type other than the one in `SelnovanMobile`. That is the type the mobile side serialises and that callers of `getNotes` probably consume.

I will qualify the name as `SelnovanMobile.notaSpesa` in all three places: the return type, the local list and the constructor. I prefer this to an Imports alias or to renaming one of the types, because it stays local and does not change name resolution for the rest of the file. The property initialisers `.key`, `.number` and `.date` stay as they are. It still needs a look whether that type has every member the initialiser sets, and whether other code in this partial class uses the bare name too. This fits the other build fixes in the project. A test should pin that the project compiles and that `getNotes` returns `SelnovanMobile.notaSpesa` items with key, number and date filled in from the row.